Restoring a configuration from a backup opens the backup file with a reader that is only closed on the normal path. If reading throws, the file handle stays open, and the file can stay locked for later operations. The reader should be released on every path.

The English status text also still says "user(s)" for the entry count. The German source string has changed from "Benutzer" to "Objekt(e)", because the entries can be computers as well as users. The English translation should match so that English users see a correct label.

In the restore routine I open a StreamReader on the backup file under gl_CfgPath + "\\Backup\\" + backupfile. I read it line by line with Peek/ReadLine, add each line to gl_CfgZeilen, and build tmp_txtausgabe for the text box. file.Close() is only called after the loop. Any exception in between leaves the handle open until the finalizer runs, and that can block a later restore or save of the same file.

I'll wrap the reader in a using block. That is a smaller step than rewriting the loop with File.ReadAllLines, and it keeps the existing Encoding.Default and the line-by-line building of the text. I'll leave the explicit Close inside the block. It is harmless because disposing after closing does nothing, and it keeps the reading code close to how it looks today. The other project's restore dialog and the config loader that uses ReadToEnd get the same treatment, so the pattern stays consistent. I should also check whether other readers in this project are still opened without using.

For the translation, the German caller now probably passes " Objekt(e)   |   " instead of " Benutzer   |   ". The lookup is an exact string match. An old key would no longer match, and the German text would probably show through in English mode, so I'll replace the key and return " Object(s)   |   ", keeping the spacing and pipe exactly.

To test this, I'd check two things. First, restoring a backup fills gl_CfgZeilen and gl_CompleteCfgText the same way it does today, and the file can be opened for writing right afterward. Second, the English count label reads "Object(s)".